The buy-spell popup code reads harder than it needs to. Booster-spell purchases pass copies of flags that are never changed, and a purchase-kind variable carries a clipped name. Tidy both so the flow reads plainly, with no change in how purchases or popups behave.

In BuySpellPopup, when the first branch isn't taken, the else path copies onlyUse and showFinger into onlyUseFinal and showFingerFinal and then passes those copies straight to SpellPopup.ShowPopup. Nothing between the copy and the call touches them, and nothing captures them in a closure. So the copies add nothing, and I can pass onlyUse and showFinger directly. Further down, in the path that runs when the player can't pay the booster price from rubies, the out variable for The.rubySetup.UseFastPurchase is called purchKind. I'm renaming it to purchaseKind, the same kind of cleanup I'm doing in BuyScreenNew, where AddButton's ii becomes buttonIndex.

These are pure renames and inlining, so behaviour must not change. The UseFastPurchase check either leads to Payments.Purchase with the chosen kind or falls back to BuyScreenNew.ShowPopup, and the booster still isn't granted there. A test should confirm that ShowPopup still gets the same flag values and that the fast-purchase versus full-shop choice is unchanged.